Saving a socket records its audit action as "CADASTAR - SOCKET", which is misspelled and doesn't match the spelling used for the delete action. Anyone filtering the audit log by action name has to search for both spellings. Save entries should use the correct "CADASTRAR" spelling so searches are consistent.

When a socket is saved, the processor calls `PRO_SocketDAO().GravarOuAtualizar` and passes the literal "CADASTAR - SOCKET" as the audit action text. The comment above that call even admits the spelling differs from the one used when deleting, so searches by action name have to cover both forms. Rather than keep that workaround, I'll correct the literal to "CADASTRAR - SOCKET" and rewrite the comment to say the save and delete spellings now agree. I'm leaving the DAO call's other arguments, the jsonObjetoInicialAtualizacao logic, and everything after the call as they are.

Existing audit rows already stored with the old spelling won't change. Anyone with saved queries should know older entries still carry "CADASTAR". I should also grep the project for other places that read or compare "CADASTAR" and check that the delete path really uses "CADASTRAR". A test should pin down that saving a socket records exactly "CADASTRAR - SOCKET".